The tooltip code's helper for finding the UI object under the mouse is called ReturnPointer, and its local event data variable is pointerPos. Both names are misleading: the helper returns a GameObject, not a pointer, and the variable holds more than a position. Rename them so readers can follow the tooltip logic. Behaviour must not change.

Each frame the tooltip update reads Input.mousePosition and passes it to ReturnPointer. That helper builds a PointerEventData for EventSystem.current, sets its position, and runs RaycastAll into the reused hitObjects list. It returns the front-most hit's gameObject, or null when nothing is hit. The caller then looks up IToolTipText on that object. The name ReturnPointer suggests it hands back a pointer, when it actually answers "which object is under the pointer". The local pointerPos also reads like a vector, though it is the whole event data object.

I'll rename the method to ObjectUnderPointer and the local to pointerData, and update the single call site in the same class. The method is private by default, so nothing outside this class should call it. A quick project search is still worth doing. Logic, the hitObjects reuse and its comment, and the null fallback stay as they are. No new test is needed beyond the existing tooltip behaviour still showing and hiding TooltipRoot.